The service-test launch link breaks when the URI prefix, domain, project or user name contains characters such as a single quote, backslash or line break: the generated client script becomes invalid. These values should appear in the link exactly as stored, whatever they contain.

Today `Page_Init` builds the body of `GetSTUrl` with `string.Format`. It drops `appContext.UriPrefix`, `Domain`, `Project` and `UserName` straight into a single-quoted JavaScript string literal, then registers the script through `ScriptManager.RegisterClientScriptBlock`. The summary comment even says the values go in without escaping. A project or user name with an apostrophe ends the literal early, and a backslash or newline alters or breaks it. I want to encode each value with `HttpUtility.JavaScriptStringEncode` before formatting. It escapes quotes, backslashes and control characters for a JS string, so I don't need to hand-roll character replacement. HTML or URL encoding would be the wrong kind of encoding for this context.

`TestId` is left as is. I should still check its type to be sure it can't carry such characters. I also need to confirm that the file imports `System.Web` so `HttpUtility` resolves, and I'll update the summary comment to match. A test should give names containing a quote, a backslash and a newline, and check that the registered script keeps one intact literal whose runtime value equals the originals.